When several threads log at the same moment, they all write to the same log file at once. This can raise file-access errors or leave entries interleaved or lost. Each log entry should be written intact, even when calls to add a log entry overlap.

Right now the Add override fills in the logger's Time, Typer and Msg. It then checks whether logPath exists and builds a FileInfo for it. After that it writes through the instance field writer, closes it, and calls base.Add(logger). Nothing in that sequence is coordinated between threads. Two callers can both open the same path, fight over the file handle, or clobber the shared writer field. The file work is the critical section.

I'll put a private static readonly lock object on the class and wrap everything from the File.Exists check through the return of base.Add inside a lock on it. The lock is static rather than per-instance, so it still serializes writes if more than one instance targets the same file. Including base.Add keeps the in-memory add ordered with the file write. I should probably check whether other methods touch writer or logPath too. A test should fire many concurrent Add calls and assert that every entry appears whole and that no exception is thrown.